Two small problems in the tripod plugin. In the key-binding menu, pressing Backspace resets the selected action to its default key. Unlike normal rebinding, that reset does not go through the usual assignment rules, so it can leave two actions on the same key. Separately, each tripod's LED has its own material, and it is never cleaned up when the tripod's geometry is rebuilt or the tripod is removed. Materials pile up over a session. Resetting should behave like rebinding, and LED materials should not leak.

In the menu input handler, Enter sets `rebinding` and the chosen key then goes through `TryAssign(index, k)`. Backspace does not: it writes `(KeyCode)DefaultValue` straight into `keyEntries[menuIndex].Value`. Whatever `TryAssign` enforces is skipped on reset, which is probably its check against keys already used by other entries. The fix is to send the default through `TryAssign(menuIndex, ...)` too, so both paths share one set of rules. I won't copy the checks inline. The sibling `Plugin` class has the same Backspace line and needs the same fix.

For the LED, the build code sets `s.ledMat = null` and then, when `led.sharedMaterial` exists, probably creates a per-stand material to recolor at runtime. A rebuild drops the old reference without destroying it. Destroying `s.root` on removal does not free that material either, because Unity does not release material instances along with their GameObjects. So I'll destroy the old `s.ledMat` right before it is set to null during a rebuild. In the removal path I'll also destroy it next to `s.root`, before `stands.Remove(id)`. A null check covers stands whose LED had no shared material, and the first build, where nothing exists yet.

A test should check two things. Backspace on an entry whose default key another action already uses should give the same result as rebinding to that key through Enter. Repeatedly rebuilding or removing a stand should leave the count of live materials unchanged.